Controllers can be given a configuration for an additional serial line, but nothing holds the settings of their Ethernet port. We need a place on the controller for the port's addressing and its EtherNet/IP and Modbus TCP servers. The module editor can then show and edit them, and devices without a port simply have none.

ControllerBaseObject derives from DeviceObject and today carries only the optional serial line, exposed through a property backed by _additionalSerialLineConfiguration whose doc says it is null when the device has none. The new Network entities already model the Ethernet port: addressing, device name, and the EtherNet/IP and Modbus TCP servers. The EthernetController edits one of these entities. What is missing is a link from the controller to its port, so the editor has nothing to bind to.

I'll mirror the serial line exactly. That means a private field and an EthernetConfiguration property whose setter goes through SetValue with the property name, so change notification works the way it does for the other properties. It also means null for a controller with no port, instead of always creating a default EthernetEntity, since an always-present default could not tell a controller without a port from one that has a default port. The file also needs a using for the Network namespace. Whatever creates controllers from the catalog and whatever persists them probably has to fill in and save this property; that still needs a look. Tests should check that setting the property raises a change notification named "EthernetConfiguration" and that a new controller starts with it null.